The driver program prints an ad line after the main menu and cross-promo banners load, but it may print whatever interstitial period was saved earlier instead of the one the server sends. The printed period should reflect the freshly served value.

Right now the program loads "loader", waits for the main menu, taps settings, and then runs up to 300 frames, sleeping 10 ms each. It stops once CrossPromoManager is no longer loading and has at least one banner. Nothing in that loop waits for the ad period. PlayerPrefs can still hold "AdManager.InterstitialPeriod" from an earlier run, so the ad line can show a stale stored value, and nothing tells it apart from a served one.

I'll store -2 in that key before loading the loader, to mark it unknown. I'll also keep the existing loop running while the key still reads -2. That reuses the same 300-frame bound, with no second wait loop. -2 is probably never a real period, but that is worth checking. If no period is served, the loop times out and the line prints -2, which is visibly wrong rather than quietly stale. The ScreenTests now expect a served period of 3, so this program should report 3 too.